Right now a user can be deleted while mapping sets he owns still point to him. Deleting a user should be blocked for mapping sets just as it already is for connections and datasets. The reason should be listed under "Mapping Sets" so the administrator knows what to remove first.

The user table adapter's AddDependencies fills BlockingDependenciesCollection with a Dependency for "DDB Connections" and one for "Datasets". Both are keyed on USER_ID and each points at the adapter that owns those rows. Mapping sets also carry a USER_ID, but nothing checks them. So removing a user who still owns a mapping set goes through the dependency check and probably fails at the database or leaves orphaned rows. The fix that fits is one more Dependency on the same USER_ID foreign key, using MAPPING_SETTableAdapter and registered as "Mapping Sets". It follows the pattern the class already uses, so there is no special case inside the removal code. I also update the summary comment.

A test should pin three things. GetDependencies for a user owning all three kinds returns the keys in order: "DDB Connections", "Datasets", "Mapping Sets". The mapping-set entry names the owned set. Deletion succeeds once those rows are gone.